Saving a configuration's module tree to JSON fails or bloats today: each setting is written out together with its owning module, its tree-view node and its live value object, which loops back through the tree. Settings should serialize to just their own data and still round-trip cleanly.

Config holds back-references: parentModule points to the owning Module, TreeNode points to a WinForms node, and valueObject holds a typed IJSONType that can hold Module references (module links, button groups, output function IDs). When Newtonsoft walks Module.Settings or Configs, it follows these back up into the module graph and into UI objects. That gives self-referencing loops or huge output. Module already marks its tree and runtime members JsonIgnore, so I do the same on Config for these three properties. Setting ReferenceLoopHandling globally instead would still write UI state and duplicate modules, so it is the wrong fix.

I'm making Config partial so the typed value can be rebuilt from the string value and the loaded ModuleCollection in a separate file, with missing module IDs reported to an ErrorList. A test should serialize a module with linked settings without error, check that those three fields are absent, and check that the typed values rebuild after load.